ActivationRequest and ValidationRequest can currently be created empty or rebuilt from an XML element through a decryption service. Those entry points look unused. The request types should only be constructible with their full data, which keeps the API smaller and removes dead dependencies.

Today ActivationRequest has three constructors. There is a parameterless one, the data constructor that fills _dictionary with LicenceKey, Magic, ResponsePass and a copy of ResponseSalt, and one that takes an XElement and an AsymetricDecryptionService and passes them to the DataRequestObject base. ValidationRequest mirrors this with ActivationID in place of LicenceKey. The XML overload is the only reason these files import System.Xml.Linq and the Services namespace. These requests are probably built only on the sending side, so I plan to delete both overloads and those two usings, leaving the data constructor as the single way in.

The base class keeps its own constructors, so the change is local to these two types. Before deleting, I still need to search the project for any caller. Reflection or serializer code that needs a parameterless constructor would only fail at runtime, which makes that search important. A test should build each request through its data constructor and check that the four dictionary entries are present and that the salt is copied rather than shared.